The report-generation code does not compile. One declaration of ReportBuilder is not marked partial while its other parts are, and the shared report label texts are not resolved in several report files. The project needs to build again, with PDF reports coming out as before.

In this file ReportBuilder is a plain class, but other files declare it as partial or internal partial. C# needs every part to carry the partial modifier, so I add it here. Leaving out an access modifier defaults to internal, which matches the internal partial parts. Several files read labels through ReportTexts, for example ReportTexts.ALLREPORT_Text18. So each affected namespace block, this one included, needs a using ReportTexts directive inside it, where name lookup is scoped as I want. The cast in ((Phrase)paragraph).SetLeading(0, 2) adds nothing, because Paragraph inherits SetLeading. I call it directly and keep the same arguments.

Other files need the same kind of care. BaseFont.CP1254 is probably not a constant in the iTextSharp version we use, so I pass the literal "Cp1254" instead. I also add an Element alias where the name is ambiguous. A test should confirm that the build succeeds and that a report containing Turkish characters still renders with the same fonts and spacing.